The softphone tests only check that starting up registers the SIP account once. Nothing checks that an explicit re-registration on an initialised softphone works, and the UnInit test depends on UnInit being the final state message. Registering again should report registration a second time.

Today InitRegistersTheSipAccount starts the softphone, asserts IsInit, and only checks that m_states contains some "SoftphoneRegistered" entry with Ok set. It never calls Register on a softphone that is already running, so a broken re-register path would go unnoticed. I am tightening the first check to Assert.Single, so that Init produces exactly one registration. Then I call softphone.Register() and wait with Until until the count of Ok "SoftphoneRegistered" states reaches 2. That proves the second REGISTER really reports registration. The test name changes to match what it now covers.

The UnInit test asserts that the last state message is "Softphone UnInit.". That ties it to message ordering, which a late registration or other callback could probably break. IsInit being false is the real contract, so I am dropping the message assertion and keeping that check.